The collectors group table no longer matches the shared enumerations. The archive and view-command names it uses have been renamed across the project, and the burner, generator and CompL46 group tables are being moved to the new names at the same time. Until this class follows, it refers to names that no longer line up with the rest of the code. The collectors group tab must keep building its columns, showing usage labels, opening the detail and insert dialogs, and opening the brand, update, image, datasheet, usage and schema viewers exactly as it does today.

Today clsTabGruppiCollettori identifies its archive as eArcDB.Coll in five places. These are the base constructor (with eArcTable.Gruppi and the "PAGINE" key), the createCols call, the creaStrImpieghi call that builds the usage label for the Impiego cell, and the two frmDettagliGruppo constructions, one for details and one for insertion.

The field-command handler uses a different set of names. It maps the Ditta, Aggiornamento, PathFileIMG, Scheda, Impiego and Schema01 fields to StandardViewCommands with the eViewCommand members Catalogo_AZIENDA, Storico_AGGIORNAMENTI, Foto_IMMAGINE, Altri_DATI, Catalogo_DESCRITTORE and Foto_SCHEMA.

The shared enumerations are being renamed. Archive identifiers move to full names: Bruc becomes Bruciatori, Gen becomes Generatori, and GruppiCompL46 becomes CompL46. Table identifiers such as tbelencoPagine and Dati move to Gruppi and Elementi. The sibling group tables are updated in the same pass. This class has to follow, otherwise it probably no longer compiles against the renamed members.

I could leave the old members as aliases in the enums. That would keep two spellings alive for the same archive and make the codebase harder to search, and the sibling classes are already dropping the old forms. So I switch everything to the new names. eArcDB.Coll becomes eArcDB.Collettori everywhere it appears here. The view commands become NomeMarca, DataAggiornamento, IMG, Scheda, Impieghi and Schemi, chosen by what each field actually opens.

The view-command mapping is where care is needed. It is a rename, not a semantic change, so each field must land on the command equivalent to its old one:
- brand goes to NomeMarca
- update date goes to DataAggiornamento
- image path goes to IMG
- datasheet goes to Scheda
- usage goes to Impieghi
- schema goes to Schemi

The Impiego case keeps its extra title argument built from strImpieghiArchivio and strArcNameColl. Those resources are not part of the rename, so that text is unchanged. The Pagina and Serie cases stay empty, as they are now. The read-only branch using CampoReadOnly and the FiltraDati filter on the page code do not touch the renamed identifiers, so they stay as they are.

The risky part is the numeric values behind the enums. If any enum member's underlying integer changes, anything that stores or compares the raw number could silently misbehave. That includes saved layouts, createCols lookups, and creaStrImpieghi's per-archive tables. That still needs a look in the enum definitions.

I also want to search the whole project for remaining uses of eArcDB.Coll and the old eViewCommand names. Other forms or modules that reference the collectors archive or these viewers would break the same way and should move in the same pass.

To check the result, I would first build the solution with no old names left. Then I open the collectors group tab and confirm:
- the columns appear as before
- the Impiego cell still shows the derived label while its Value keeps the integer code
- double-clicking a row opens the detail dialog on the collectors archive
- inserting a row uses the collectors archive too
- each of the six field commands opens the same viewer it opened before

A regression test pinning the field-to-command mapping for this class would catch a mismatched rename cheaply.